The chat test passes as soon as the chat buffer holds any line. A channel can now post its rules as a system line before players speak, so the test can accept that line and then check the wrong content. It should wait for an actual player message.

Right now, after clicking the enter button, the test waits until cs_main.getInstance.getChatMgr.RecvDate_N.GetChatBuf.Count is above zero and treats that as "chat received". The channel can put its rules line into the buffer first, and that line is a system line. When it does, the wait ends early. Whatever later reads the received text then races the player's line, or reads the rules line in its place. Waiting for a count of two would be fragile, because the rules line is not always there and its position is not fixed. So I'll wait until some entry in the buffer has IsSystem false. That check holds whether or not a rules line arrives, and in any order.

This probably needs a using System.Linq for Any, if the file does not already import it. The Harness.Mark change elsewhere already makes mark reliable for the Sent lookup, so the CMD_CHANNEL_SAY assertions can stay as they are. The test should pin down that the non-system line is the one the player typed.